Under Mono, the WinAssist folder path cannot be worked out because the system directory is empty there. Everything built on it, such as the supervisor ini folder and the setup file handed to an external browser, breaks. It should resolve to "/WINASS" on Mono and stay "C:\WINASS" on Windows.

WinAssistDirectory takes Path.GetPathRoot(Environment.SystemDirectory) and joins WINASSIST_DEFAULT_FOLDER to it. On Windows that gives the drive root, so "C:\WINASS". Mono leaves the system directory empty. GetPathRoot of an empty string probably throws or gives no usable root. WinassistSupervisorIniFolder and WianssistSetupFile are built on top of it, so they break with it. That stops an external browser session from running on Linux.

I could check for the empty string or for the platform. A smaller fix is to append Path.DirectorySeparatorChar before taking the root. On Mono that turns "" into "/", whose root is "/", so the folder becomes "/WINASS". On Windows, "C:\Windows\system32\" still has the root "C:\", so nothing changes there. I'll update the doc comment to describe the Mono case.

Launching the external browser also needs the full path, because Mono's process start does not search the working directory the way ShellExecute does. A test should open a plant whose browser is an external program. It should check that the browser is started, that it receives the setup file at WianssistSetupFile, and that what the browser saved is kept.